In UIPanelMain, the code that rolls a random talent and the code that builds its description (GetTalentDesc) store the rolled amount in a local named `prob`. The value is not a probability. It is the talent point amount: it is passed to Define.Instance.SetTalentPoint, packed into the low 16 bits of UIPanelForeground._TalentPoint, and shown to the player as "+N" or "+N%". The misleading name makes the talent code harder to read and invites misuse. Please give this local a name that says what it holds in both places, with no change in behavior.

Two places in UIPanelMain use a local called `prob`. In the talent-rolling method, a talent type is picked with Random.Range over arrType. Each case of the switch then draws a value from a range. For example, Attack_Percent, Health_Percent and Critical_Damage use Random.Range(3, 6), and HealthRegen uses Random.Range(1, 4). That value goes to Define.Instance.SetTalentPoint together with the type. At the end, the value is OR-ed into UIPanelForeground._TalentPoint, with attr shifted left by 16. In GetTalentDesc, the low 16 bits are pulled back out into `prob`, and the high bits go into attr. The switch then formats `prob` as the amount after the localized stat name.

Nothing here is a probability. The value is an amount of a stat, and it is handed straight to a method named SetTalentPoint. It ends up in a field named _TalentPoint. The existing comment explains the packing in terms of "type" and "value". Calling it `prob` probably comes from the value being randomly drawn, but that describes how it is produced, not what it means. A reader could easily assume it is a chance and misread the Critical_Percent or Avoid_Percent cases, where the displayed stat itself is a percentage chance.

I'll rename it to `point` in both methods. That matches SetTalentPoint and _TalentPoint, so the name, the setter and the packed field all use the same term. I considered `value`, since the packing comment uses that word. It is too generic next to attr and result. `amount` would also work, but `point` ties most directly to the API the variable feeds. I also considered pulling the per-type ranges into a table so the variable disappears. That would change structure and risk behavior, which goes beyond what is wanted here. The local attr keeps its name, because it really is the type.

This rename is confined to locals. Both methods declare their own variable, so no signature, field or serialized data changes. The packing expression and the unpacking mask and shift stay the same, so saved or in-memory _TalentPoint values decode exactly as before. I need to update every use in the eight switch cases of each method, plus the final assignment and the initial unpacking line. A missed occurrence would fail to compile, because `prob` would no longer be declared. Other names in scope could be shadowed or collide, so I'll check that neither method already has a `point` identifier. Other files probably don't refer to these locals, since they are method-scoped.

The edge case of no talent being rolled is not affected. If the random type matches none of the cases, `point` and attr stay 0. The packed value is 0, as the comment says. GetTalentDesc's switch has no matching case for 0 and appends nothing after the "Talent: " prefix. That holds regardless of the name.

For verification, the behavior to pin down is the round trip. For each buff type, whatever is rolled and passed to SetTalentPoint must be the same number GetTalentDesc prints for that type. The packed integer must also equal (type << 16) | amount. A simple test can set _TalentPoint to a known packed value, such as the 0x20004 example in the comment, and assert the formatted description. It should also check that a rolled value stays within its case's Random.Range bounds. These checks should pass unchanged before and after the rename.